Issue 40: the helicopter's missiles, M1 in a new game and a saved M2, should turn toward the ground point ahead and burst on any ground unit in their line, which then takes their damage and falls. Once they do, every test that puts an enemy straight ahead in the gun's line has the missiles meet it, so those tests check missile hits instead of what they were written for. The aircraft tests must still show that the geared fighter flies in, hurts the helicopter with its burst or its second bullet type, and dies to the player's fire, scoring once.

Both fighter tests place the H04 at (0, 0, 150), straight ahead in the player's frame. The first runs 2.5 s, checks that the fighter reached its place, and expects health to read 85 after a single RunUntilHurt, meaning the whole burst of three 5-damage shots. The second uses the blocked first type, runs only one frame, and waits for a single 5-damage shot. With the missiles now flying along the helicopter's line, anything at x 0 sits where they fly. The fighter would be struck by them, so the test would no longer isolate the fighter's own behaviour or the kill by the player's gun.

I could push the enemy further out, the way the boss tests move to 250 beyond the missiles' reach. But the fighter takes the player's frame and flies to the place it was given, and its burst has to land from there, so distance doesn't help. Switching the missiles off would hide exactly what the other issue-40 tests rely on. So I give the fighter a side offset: x 25, z 150. The missiles go past it along the line. I let it fly in for 0.8 s, then Steer(25, 1.2) to bring the helicopter in line with it, so its gun and the player's fire meet it. That is 2.0 s in total before the "it reaches its place" check, and the check stays as it is. The blocked-type test does the same run and steer before waiting up to 5 s for its shot of 5. After that it still expects no Bullet01 clones.

One catch is the timing of the burst. Once the helicopter is steered in, the three shots come a fixed step apart. Reading RunUntilHurt once would only catch the first one, giving 95. I would rather pin each shot: 95, then 90 and 85, each within 0.1 s. That checks the burst really is three shots of 5, spaced evenly, rather than one lump of 15. The steer must come after the missiles have passed, and the health loop that follows still has its 8 s to end the fighter.

The comments above both tests need to say why the fighter stands at x 25 and that the helicopter is steered in line with it. Other test files meet the same problem and need their own fixes: the bosses move to 250, the train moves to the other side, the stage's boss run holds aside and then steers. A new player test should pin the missile behaviour itself.